When the buffer wizard is given an output path, it upper-cases it. On a case-sensitive file system the tool then creates a second, upper-cased copy of the chosen folder and writes the output there. The output should instead go into the folder the user picked, whatever its case, and no stray folder should be created.

Right now the output goes through FieldHelper, which calls Directory.CreateDirectory(sWs) before it calls OpenWorkspace(sWs).CreateFeatureClass. When the wizard passes an upper-cased path, that call creates a new folder under the upper-cased name if the file system treats case as distinct. The feature class lands there, not in the user's folder. The test hides this: it deletes the upper-cased folder right after BufferPolylines runs. I am dropping the CreateDirectory call so the helper no longer invents folders. Whether OpenWorkspace matches the chosen folder regardless of case still needs a check. If it can't, the create fails and the helper's Catch returns Nothing.

In the test, I'm replacing the cleanup with an assertion. It checks that no upper-cased folder exists unless it is identical to m_Folder, which covers a path that is already upper case. The existing checks on the output stay as they are: two features read back through OpenClass("w_buf"), the first with an area of 40, confirm that the output landed in the original folder.